The options dialog has nothing to show for the quick access toolbar's default items, and it does not get the theme colour, screen tip style or default save folder read from the ini file. The dialog needs these values so it can display the current customization and offer a way back to the default toolbar.

The class already fills WindLDROptionsData.Instance with the toolbar's current items through SetCurrentQATStateToWindLDROptions. It does nothing similar for the default items. The theme colour, screen tip style and default save location also never reach that singleton. The dialog reads from the singleton, so I am adding two small public setters that the startup or ini-reading code can call. I am not having the dialog reach back into the ribbon. The default items go into DefaultQATItems, which I clear first so that a repeated call cannot leave stale entries behind. The key is the item's Name and Text joined with "||". This probably matches how the current items are keyed, and it lets the dialog compare the two sets.

Only ButtonItems have an image. Any other BaseItem, or a button with a null Image, is stored with a null value. When an image exists I copy it into a new Bitmap, so later changes to the live button do not affect the stored one. Duplicate keys overwrite each other silently. A test should check that a second call replaces the earlier entries, that a button without an image gives null, and that the three strings land unchanged in ThemeColor, ScreenTipStyle and DefaultFileLocation. I still need to find the callers that pass the values in.